The StyleSheet class uses cryptic and misspelled private names. The raw text field is called `str`, the class list is `ac`, the completeness flag is `falg`, and a loop variable is `csscalss`. The same kind of misspellings appear across the GUI code, for example `AligmentPosition`, `CleaChildEvents` and `CLearRectTimer`. Maintainers need to be able to read the parsing and styling code without decoding abbreviations and typos. The names should say what they hold. The public `TextCSS` and `AllClass` properties, the parsing behaviour and the rule ordering must not change at all.

Today StyleSheet keeps the joined raw CSS in a private field named `str`, exposed through `TextCSS`, and the parsed rules in `ac`, exposed through `AllClass`. The loader also has a local `str` holding the current file's text. Because of that clash it has to write `this.str += this.str == "" ? str : '\n' + str` to tell the field from the local. `IsCSSComplete` tracks its result in `falg`, and the per-selector object is `csscalss`. None of this is wrong in behaviour, but every name hides its meaning, and the `this.str`/`str` clash invites mistakes.

I'll rename the fields to `textCSS` and `allClass`, so they match the properties that expose them. Once the field no longer shares its name with the local `str`, the `this.` qualifier is unnecessary. The append line then reads `textCSS += textCSS == "" ? str : '\n' + str`. I'm leaving the local `str` alone because it is a short-lived scratch value within that method. `falg` becomes `complete` and `csscalss` becomes `cssClass`.

All of these are private or local, so nothing outside the class depends on them here. The public `TextCSS` and `AllClass` keep their names, and so does `TextCSS`'s internal setter. The logic has to stay exactly as it is. Brace and colon/semicolon counts still decide completeness. Files are still joined with '\n' before comments are stripped. A later declaration in the same block still replaces an earlier one through `RemoveAll` then `Add`. Rules still go into the list in source order, with duplicate selectors kept as separate entries. The other misspellings live in other files and need matching work there. `Util.AligmentPosition` becomes `AlignmentPosition`, and `CleaChildEvents` becomes `ClearChildEvents`, including its recursive call and its callers in HTMLElement. In GUIDesign, `CLearRectTimer` becomes `ClearRectTimer`, and in HTML the parameters named `tag`/`tagType` become `state`.

Since this is a pure rename, the test is that behaviour is identical. Loading two sheets should give a `TextCSS` equal to their raw texts joined by a newline. `AllClass` should list one entry per comma-separated selector, in order. A block that repeats a property should keep only its last value. `IsCSSComplete` should reject text with unbalanced braces. A full build also confirms that no reference to an old name is left.